The method that works out how long a chest slot still needs to open is hard to read. It names a chest definition "info", keeps a leftover cast on the open time, and calls its result "calcedTime". I want clearer names, with exactly the same results for callers.

The method finds the chest definition in _chestDefs whose Tag matches the slot's ChestTag and stores it as chestInfo. That name is easy to confuse with State.ChestsSlotsInfo, which holds per-slot state, not definitions. It casts OpenTimeSeconds to int. If the slot isn't opening, it returns the full duration. Otherwise it subtracts now from the stored OpenEndTimeStamp into calcedTime and, for premium players, takes off sec times one minus PremiumModule.ChestOpenTimeFactor. I'll rename the local to chestDef so it reads as a definition, and calcedTime to remainingTime, which says what the value is.

I'll also drop the (int) cast, since OpenTimeSeconds is probably already an int. I should confirm that. If it turns out to be float or double, dropping the cast fails to compile rather than silently changing rounding, so the compiler catches a wrong assumption. No other file needs to change. The control flow and premium arithmetic stay exactly as they are. The not-opening, opening and premium cases should return exactly the same TimeSpan values as before.